The story-stage test reaches the deck window by a shortcut. It sets the player's current dungeon mode and recent stage directly in the player data, then asks the lobby UI manager to open the deck window. No real user can do that. The act carousel and the act's stage list, which players actually pass through, are never exercised. A break in either would go unnoticed. The test should enter the stage the way a user does: open the act selection from the lobby menu, pick the act, and press enter on the stage list. Only then should it continue to the deck window and the battle.

Today the test sets CurMode to STORY_MODE and calls SetRecentInfo with stage 1's tableIndex on WorldData's m_StageData. It then opens the DeckAndFriend window through LobbyUIManager. That skips everything that normally sets this state, so the carousel, ActComponent and the StoryStageInfo window never run under test. I want the test to click "Menu/SelectAct" and wait for the SelectAct window's BackGround, then click it to choose the act. Next it waits for StoryStageInfo's LabelStage to have text and presses btnEnter. From the deck window onward the existing flow, with btnEnterStage, the stamina check and the result window, stays as it is.

This only works if those windows can stand up in the test player. The act camera prefab needs its carousel parts and one ActComponent per story act group. StoryStageInfo needs a StoryStageItemRenderer child and its star-reward boxes. The player-side prefab setup has to provide all of these. StarRewardWidget probably also needs to collect inactive NoblessButtons, or boxes that start hidden would get no slots. I chose real clicks over keeping the shortcut because the new dungeon tests already go through these same windows. A shared path keeps both honest.

Waiting on LabelStage is the right gate. It makes sure the stage list is filled before btnEnter is pressed, so the first stage is the one selected. The test should still confirm the stage that starts is map 1, the same `stage` whose stamina it checks, so the stamina and reward assertions stay valid. I should also update the class comment to describe the new path.